Check Content in the model builder's diagnostics misses files and can fail outside the usual Windows setup. The content, Data and excluded folders are built with hard-coded backslashes. Content and definition files are matched by case-sensitive extension, so something like "Icon.DDS" or "Blocks.SBC" is never collected. References in definitions are folded to backslashes only. I want the check to find the same game content whatever separator the platform uses and whatever case the extensions have. Otherwise it reports missing or unreferenced files that are actually fine, and the report can't be trusted.

Right now `m_analyzeButton_Click` builds the content path by appending the literal "\\SpaceEngineers\\Content" or "\\MedievalEngineers\\Content" to the sources folder, and the definitions root as `contentPath + "\\Data"`. It collects files with `EnumerateFiles(..., "*.*", AllDirectories)` and then filters with a chain of case-sensitive `EndsWith` calls. Both the comment there and the code confirm that upper-case extensions are dropped. The excluded folder is the literal "Content\\Worlds".

In `AnalyzeEntry`, reference text from definitions only turns forward slashes into backslashes before lowercasing. The source scan skips any subdirectory containing "\\bin\\". All of this assumes Windows separators and lower-case extensions.

The cause is simple: paths are assembled as strings instead of with the path API, and extensions are compared as raw suffixes. I'll switch the folder construction to `Path.Combine` for both game folders, for Data, and for the excluded "Content"/"Worlds" entry.

For extensions, I'll take `Path.GetExtension`, lowercase it with `ToLowerInvariant`, and check it against a small set of allowed extensions. I could instead keep `EndsWith` with `StringComparison.OrdinalIgnoreCase`, but seven chained calls is noisy. A file with no extension gives an empty string and just isn't in the set. The same treatment goes on the .sbc/.gsc/.sbx filter for definitions.

In `AnalyzeEntry`, I'll first map backslashes to forward slashes and then forward slashes to `Path.DirectorySeparatorChar`. That way a reference written either way ends up with the native separator, which is probably what the keys built during the scan use. I should confirm how those keys are formed in `m_analyzeButton_Click` so the two sides agree. The "bin" skip becomes the separator character, then "bin", then the separator character.

On Windows, the separator behaviour stays the same; the difference there is that upper-case extensions are now collected. The excluded-folder match is still case-sensitive, as its comment says, so I'll leave that comment alone and not pretend otherwise. The comment about case-sensitive extensions has to change, and so does the `AnalyzeEntry` comment that talks about backslash-separated keys.

Other places in the plugin concatenate paths the same way. One example is the .mwm output path, built from `OutputPath` plus backslashes plus the relative directory. That one produces a doubled separator because the relative part starts with one, so it needs a similar fix, trimming the leading separator before combining. There is also a ribbon line that needs a fully qualified `RadItem`.

A test should build a sources tree with `Path.Combine`: a game folder, then Content, containing content files and one definition under Data. It should run Check Content on that tree and pin down several things. An upper-case extension like ".DDS" must be collected. A reference written with either slash style must resolve. Files under Content/Worlds must be skipped. The missing and unreferenced lists must come out as expected.

Having the game folder name as its own string just before "Content" also lets the test pick up which folder the analyzer looks in, rather than repeating it.